Game scenes whose SceneId has no entry in the shared scene-name table throw a KeyNotFoundException at the end of play and when a locked scene unlocks. Scenes without a registered name should just skip the duration-locked tracking instead of crashing.

Right now `PlayEnd` and the unlock branch both read `GameData.SharedData.mSceneName[SceneId]` directly, and the dictionary indexer throws when the key is missing. In `PlayEnd` this is odd, because the very next statement already guards the same lookup with `ContainsKey`. The unguarded read comes first, so that guard never gets a chance to help. The unlock path compares against `string.Empty`, but it never reaches that comparison for a missing key, because the indexer throws first.

I'll switch both reads to `TryGetValue(SceneId, out mSceneName)`. That does a single lookup and leaves `mSceneName` null when the key is absent. I'm not wrapping everything in `ContainsKey`.

Because a missing key now yields null, the unlock check has to become `string.IsNullOrEmpty`. Otherwise null passes `!= string.Empty`, and the indexer inside the block would throw again. Inside that block the indexer is only reached when a non-empty name was found, so the key exists there.

In `PlayEnd` the existing `ContainsKey` block becomes redundant but stays harmless. I'll leave it.

A test should cover both cases:
- With a missing SceneId, neither path throws and `EndActivitiesTimeCountNotWithPara` is not called.
- With a present name, it is called with the name plus "_duration_locked".